The graphic resource provider no longer builds against the updated ADK and Arena3D libraries. Several types and enum members it uses have been renamed or moved: the data access port, the resource types, the unit types, the scene node types and the snapshot camera position. The provider also fails on start-up when no document is open, because it assumes a visualization document is always there. It should compile against the current libraries and keep its existing behaviour for meshes, bitmaps, units and library resources. It should also start cleanly, without throwing, when no document is loaded.

Today the provider casts `CDataAccessServiceProvider.Instance.DocumentPort` to `ELDENIA.ADK.UI.Services.DataAccessPort` in `Initialize`, `GetLibraryObject` and `UpdateApplicationMeshesScale`. Other code that moves with this work, such as the new library file converter and browser dialog, already uses `ELDENIA.ADK.UI.DataAccessPort`. The port type now lives in `ELDENIA.ADK.UI`, so all three casts have to follow it. Throughout the file the code also branches on `ResourceType.Static3D` and `ResourceType.Static2D`, defaults to `UnitType.Other`, chains `goto case UnitType.Foot`, and maps `SceneNodeType.Variable`. All of these names have changed. The replacements are `Mesh`, `Bitmap`, `UnitType.Undefined`, `UnitType.Feet` and `SceneNodeType.GlobalVariable`. A related dialog already compares against `UnitType.Undefined`.

Most of the work is a rename, and I keep the logic as it is. Extension lookup still checks bitmap extensions before mesh extensions in `GetResourceTypeByFileExtension`. The other lookup still checks mesh first and throws on unknown formats. Dependencies are still added with the bitmap type. The unit-rate chain keeps its order, so Mile gives 160934.4, Feet gives 30.48, Inch gives 2.54, and anything else, `Undefined` included, falls to the default of 1. I update the comment on `GetReferenceUnitRate` to name `Undefined`. The comment on `GetUnitType` still says "Other" and should be brought in line.

A few spots need more than a name swap. `libResource.Dependencies` now appears to be a non-generic collection, since the snapshot dialog has to call `Cast<ResourceDependency>()`. With a plain `var` loop variable, `dep.Name` and `dep.Data` would not resolve, so the foreach declares `ResourceDependency` explicitly. The snapshot parameters' `cameraPosition` no longer accepts `view` directly. I cast it to `EnumSMCameraPosition` in both the threaded and the direct thumbnail paths. That cast is only correct if the two enums share numeric values, and I still need to confirm that. The `Any<string>` calls over the extension arrays need `System.Linq` imported explicitly.

The start-up failure comes from `Initialize`. It ran eagerly and dereferenced `data.Data.SceneDesign` even when `DocumentRoot` was not a `BCVisualization`, or when there was no document at all. The `as` cast then produced null. I add a null check on `data`, so with no document the static rates simply stay at 1. I also change the attribute from `ServiceStartup.Eager` to `ServiceStartup.Auto`. That probably defers construction until the service is needed, and keeps it off the path where no document exists yet. The class summary still says "Started eagerly" and has to be reworded to match.

I limit the null guard to `Initialize`. `GetLibraryObject` and `UpdateApplicationMeshesScale` still dereference `data` without a check. Their callers need a look to confirm they only run with a visualization document open. Guarding them in this same pass would change their documented throwing behaviour, so I leave that decision for separately.

Tests should pin down several behaviours. `Initialize` must not throw with no document, and it must leave the rates unchanged. `.png`-style and mesh extensions must map to `Bitmap` and `Mesh`. `GetUnitType` on a bitmap must return `Undefined`. `GetReferenceUnitRate` must give the chained values for Mile, Feet and Inch, and 1 for `Undefined`. `SceneNodeType.GlobalVariable` must still resolve to "47_DEF_GLO". Copying a library resource with dependencies must still produce bitmap dependency entries. A mesh thumbnail for each view should confirm the camera cast picks the intended camera.